Request error codes in the client interface are bare numbers scattered across files: 0 for success, 1 for cancelled, 2 for no connection, 100 for client error. Readers have to guess what each means, and call sites can drift apart. The codes should be named consistently everywhere they are produced or checked.

In this file, the response handler builds a default TMessage and only deserializes into it when errorCode == 0 and the serializer is non-null. The cancellation path invokes every pending request's responseHandler with 1 and "Cancelled". Other places use the same raw values: the packet dispatcher reads an error byte defaulting to 0, the no-connection path reports 2, the exception path reports 100, and the result type's Success property compares Error to 0. Nothing ties these literals together, so I'm replacing them with ErrorCode.Success, Cancelled, NoConnection and ClientError.

The numeric values must stay 0, 1, 2 and 100 so the wire byte and existing callers behave exactly as before. errorCode is a byte in one place and the result's Error is an int, so the constants need to compare and assign cleanly in both. A test should confirm that cancelling pending requests still delivers a default message with Success false, and that a zero error byte still deserializes the payload.